When the real-time SA receiver trigger is searching for a pre-trigger slice and that search is aborted, the trigger keeps the abort event it took from the abort handler and never gives it back. Each aborted verification leaves the handler one count higher, so a handler that is shared or reused drifts out of balance, and later waits or releases can misbehave. Every abort event the trigger takes during trigger verification should be returned, whatever way the search ends, whether by abort, timeout or success.

In the trigger verification path, the code takes an abort event from the handler with getAbortEvent and then waits for the trigger slice. On timeout it sets sacqReturnTRIGGER_TIMEOUT, and other outcomes, including the aborted pre-trigger search, return their own codes. I read it as never calling releaseAbortEvent on at least the abort path, and probably on the others too. The get and release calls are meant to pair up, so one release goes missing each time a search ends early. The effect is a handler whose count of outstanding events keeps rising.

The simplest fix that covers every exit is a finally that calls abortHandler.releaseAbortEvent(), attached to the existing try that already catches the timeout. I could add a release call to each return or catch branch instead, but that is easy to miss when a new exit is added later, and an exception would still skip it. I need to check that nothing else in that method or in its callers already releases the event. If something does, the finally would release it twice and push the count below zero.

For the test I want a handler that counts. It increments a counter in getAbortEvent and decrements it in releaseAbortEvent, and it hands back an AutoResetEvent that is already signalled so the search aborts at once. I then set up the exact case that fails. FMT triggering is disabled, auto swapping is on, TriggerDelaySlices is -1 so the search is for a one-slice pre-trigger, and ADCTriggered is raised. The test asserts that VerifyTrigger returns sacqReturnABORTED and that the counter is back at zero. The hardware manager is shut down in a finally so a failing assertion does not leak state into other tests.